In the main menu's work filtering, a local variable holding the work kind string is named `level`. The name suggests work level, which is a separate filter just below. Rename it so the code says what it means and readers don't confuse kind with level. Filtering behaviour must not change.

In the work-type filter of MainMenuParser, when `cond.workType` is not ALL, the code picks "dem" for DEM and "lab" for anything else. It stores that string in a local called `level`, then keeps works whose `kind` equals it. The very next block filters on `x.level == cond.work_level`, so a local named `level` that is really a kind is misleading. It invites someone to mix the two filters up. I'll rename it to `kind`, which matches the field it is compared with. The lambda `x => x.kind == kind` stays unambiguous because `x.kind` is a member access and `kind` is the captured local.

This is a pure rename. The comparison stays case-sensitive, the DEM/LAB mapping is untouched, and the work_level filter is unaffected. No test result should change. A check that a DEM filter returns only "dem" works and a LAB filter returns only "lab" works would pin the behaviour. The same cleanup of vague names like `temp` and `chic` goes along with it in the menu classes.